The storage download code has misspelled identifiers that make it harder to read and search. The private helper that processes each downloaded block is called HanderDownloadFileResult, and a local variable holding a directory path is called direction. Related code in the same area has similar typos: fieTokenInfo and fleStream. Please correct these names everywhere they occur, including the comment that refers to the helper. Behaviour must stay exactly the same. The download paths, timeouts, error handling and file writes should work as before. Only the names should change.

Every download path in this class, sync and async, to memory or to a cache file, ends each block request the same way. It converts the reply with DownloadStorageFileResult.Convert and passes the result, the progress callback, the target stream and the raw message to a private helper named HanderDownloadFileResult. The helper's doc comment says it appends the block, returns true once the reported FileSize is reached, and throws when the reply is not a DownloadStorageFileResult. The name reads as a typo for "Handle". A comment in the memory-stream path also repeats the misspelling when it explains that reaching the next lines means the block was appended.

The cache-file path has a second oddity. It takes Path.GetDirectoryName(cacheFilePath), stores the result in a local called direction, and passes that to Directory.CreateDirectory. The value is a directory, not a direction, so the name misleads anyone reading the code. Both are naming problems only, with no logic fault behind them.

I could add a forwarding method under the correct name and keep the old one. Since the helper is private, nothing outside the class can call it, so a plain rename is enough and leaves no dead alias. I rename the declaration and every call site in this file: the sync and async memory-stream downloads, the two cache-file variants, the stream-based sync and async methods, and the later memory-stream pair, one of which splits the call across two lines. I also fix the comment so a text search for the helper finds it. The local direction becomes directory, and it still feeds straight into Directory.CreateDirectory.

The same misspelled helper exists as a separate private method in a class under the Storage.Download namespace, with its own call site. I rename it there too so both names match and a search finds both copies. Nearby typos get the same treatment: fieTokenInfo becomes fileTokenInfo in the method that picks the downloader from _storagers by StorageType, and fleStream becomes fileStream in UploadFile. These are all locals or private members, so the change should stay inside the compilation unit. I still want a search for "Hander" across the whole solution, including any reflection-based tests or string lookups, before I assume nothing else refers to the old name.

Behaviour must not move. The arguments passed to the helper stay the same at every call site, in the same order. The fixed 10000 block timeout in the cache-file paths and the caller-supplied timeout elsewhere are untouched. So are the FileShare.ReadWrite reopen logic and the rule that the handle is released before File.Move. I need to be careful that no call site is missed, since a missed one would fail the build rather than misbehave. The compiler is therefore the main check here.

No new test is strictly required, but existing download tests should still pass unchanged. They should cover a multi-block download that completes when FileSize is reached, and an error reply that throws with the server's description. If none exist, a small test with a fake storageLeaf returning two blocks and then an error message would show that the renamed helper still appends, reports progress and throws as before.